When a user starts adding a building in the Grundriss (floor plan) view, taps only one corner, and then presses Fertigstellen (finish), the add menu should close and return to the parent menu. The user should not be left inside the building tool. Nothing currently checks this degenerate one-corner case. I want a test that pins the behaviour down so it cannot silently regress.

The existing tests in this class drive menus end to end through the shared `SketchApp.Instance` and the `SketchDataObjekt.Dbrh` holder. An example is selecting the delete-finish inner menu. I'll follow the same pattern for the building tool. First I set a prepared `SimpleSCObjekt` and the main holder, then switch `vm.ViewName` to "Grundriss". Next I take the `SCMGGebauedeAdd` menu from the `SCGrundrissViewData` view. Selecting it should create a new `SCGebaeudeRecord`. The app is a singleton and earlier tests probably leave records behind, so I snapshot the records first and find the new one by set difference, using `Single()` to assert that exactly one was created.

To simulate one corner, I call `ViewChanged` with a `Zoom` so the building has view geometry. Then I call `DoOnClick` at (0,0) in `VMViewBase.Selection` mode and assert it is handled. Setting `Redraw` and calling `RefreshBeforeDraw(add)` is probably what populates the add menu's inner menus, including `SCMenuFinish`, so the test does that before looking them up. The key assertion is that the finish event params end with `goTo` equal to `MENUSWITCHER.GO_UP`. A single point is not a valid outline, so the edge case is that finishing still exits cleanly. Whether the record survives or is discarded still needs a look, and I leave that out of this test.